The test helper always connects to SQL Server on port 1433, while the web address already honours a port setting from the environment. When the database runs on another port (a second container, or 1433 already taken), the tests cannot reach it. The database port should be configurable the same way.

Right now Baglanti builds its connection string with the data source fixed at 127.0.0.1,1433. Right above it, Adres reads WEB_PORT from the environment and falls back to 8080. So the web side can move while the database side cannot. Anyone running SQL Server on a non-default port has to edit the code to run the suite. I'll follow the same pattern: read a SQL_PORT environment variable and fall back to "1433" when it is unset. That way existing setups keep working with no changes. Everything else in the string stays as it is: the host, Initial Catalog, the credentials, MARS and pooling=false.

The value is inserted as given, with no checks. I'm matching the WEB_PORT handling here and not adding parsing. Whatever starts the database, probably a compose file or CI script elsewhere, probably needs to export SQL_PORT as well, and I should check that. A simple test: with SQL_PORT unset, Baglanti(FirmaDB) contains "127.0.0.1,1433". With SQL_PORT set to another value, the string contains that port.